The first level group of strips in a slice is meant to keep its ranks unchanged, because there is no earlier group to compare it with. Today the head of the strip list falls inside that comparison window, so those ranks can change.

The ranking loop walks the strip list group by group, where a group is the run of strips sharing one Level. It keeps a window, skAtNextStripsInSlice up to skPrev, that bounds the group walked just before the current one. skCurr and skPrev both start at CurrentStrip.Next, the first real strip. skAtNextStripsInSlice, however, starts at CurrentStrip, the list head. The window for the first group should be empty, but it runs from the head to the first strip and so covers the head node. That is probably why the first group's ranks get adjusted against a node that is not a strip of any earlier group.

The fix is to start skAtNextStripsInSlice at CurrentStrip.Next as well, so the first window runs from the first strip to the first strip and is truly empty. I am not adding a special case inside the loop for the first group. The shift at the end of each group, which sets skAtNextStripsInSlice to skPrev and skPrev to skCurr, already handles every later group correctly, so only the starting value is wrong. The comment should say "first strip to first strip" instead of "head to head".

An edge case is a slice whose strips all share one level. Its ranks should stay exactly as they were, and a slice with no strips at all still ends the loop at once. A test should build a slice with at least two levels and check two things: the first group's ranks are untouched, and the second group is still ranked against the first.